Several source files across the accounting client modules import namespaces they never use. This file, for example, still pulls in Lanlavik.Solutions.Accessors.ZenmeDexbilite and Lanlavik.Controls.CommandSet.WPF. These stale imports clutter the headers and suggest dependencies that aren't real. The goal is for each file to import only what it needs, with behaviour left exactly as it is.

In this file, two using directives no longer serve anything: Lanlavik.Solutions.Accessors.ZenmeDexbilite and Lanlavik.Controls.CommandSet.WPF. The rest of the header stays as is, including Lanlavik.Compta.Common.Contextes and the Lanlavik.Windows imports. I'm doing the same cleanup across many sibling files: the CFGIP views that import Lanlavik.Wpf.Cfgip.Common.ReportExport and WPF.Common.Mvvm, the Ecritures file with its block of Cfg.FrameworkIP imports, and several others. I'm removing the directives rather than adding aliases or suppressing warnings, because nothing in these files resolves a type through them.

The risk is a directive that is only used indirectly, through an extension method, an attribute, or a type named in a cref. Dropping one of those makes the build fail or changes how a call resolves. The real check is that the whole solution compiles without new errors or ambiguities and that the existing tests still pass. No behaviour should change, so no new test is needed.